The generated game scene has no working item screens. The backpack is only a hidden placeholder panel with an empty item list. There is no workshop, no found-items notice, no salvage and no crafting. Players need to see, equip, salvage, craft and transfer the items they loot.

In the game scene setup, ui.BackpackPanel is currently a hidden "Backpack" object looked up straight under the scene root. The code only touches its "ItemList" child. Nothing fills it with slots, and nothing builds the workshop, the found-items call to action or the item card. Also, the backpack belongs on the character sheet's Equipment tab, so it can't be a free-floating root panel. Because of that, its lookup has to run after CharacterDetailWindow has built that window.

So I'll remove the two placeholder lines and call a new item-screen builder, Items(g, ui, im), right after CharacterDetailWindow and before CharacterCreation. That ordering matters. The builder reaches into ui.CharacterDetailWindow for the backpack, into ui.SlotsPanel for the affix prefab, and probably into ui.VillagePanel for the workshop button, so all of those must already exist. The ItemManager reference im probably needs to be available in this scope; that still needs a check. The content side also needs its item prices and implicit mods registered. A test should confirm that BackpackPanel resolves under the Equipment tab and that the workshop button toggles the panel.